When the town state starts, it tags the cottage proxy's battle type with a value that doesn't match what the rest of the game now checks. As a result, returning from a level, loading the level, and the game bar can treat a regular cottage run as a dungeon. Entering town should mark the session as a cottage run, and the town flow should also get its own set of loading stages.

Right now StateTown sets ProxyManager.cottageProxy.curType to BATTLE_TYPE.Common in both branches, before ClearUseState and the town load. Everyone else compares curType against a single BATTLE_TYPE.COTTAGE: CottageProxy.CottageStart/CottageFinish, LevelManager.LoadLevel, UIGameBarMediator, and UILoading when it picks GAME_STATE_TOWN or GAME_STATE_DUNGEON on unload. Those call sites used to test CottageType, COTTAGE_TYPE, MODE_TYPE and BATTLE_TYPE.Cottage, and they are being moved onto this one enum, which has only COTTAGE and Dungeon. Common is not one of its members, so both assignments must become COTTAGE. Otherwise cottage starts and finishes wouldn't be recorded, and leaving "game" would route to the dungeon state.

Both assignment sites need the same value, the one inside the first branch and the one in the else path. Alongside this I'm adding an ETownState enum (enter, base data loading, advance data loading, ready) that mirrors ELoginState in StateLogo. A test should enter town via each path and check that curType equals COTTAGE and that the unload after a level goes back to GAME_STATE_TOWN.